ClosingDialogs is supposed to dismiss the message boxes an action shows, as a user pressing OK would, and report how many it closed. It does not reliably catch them, so tests can hang or miscount. It should behave like the test suite's shared dialog watcher.

Right now ClosingDialogs starts a Windows Forms Timer at a 50 ms interval. On each tick it walks Application.OpenForms backwards and closes every form whose Modal is true, counting each one. A message box is probably a native dialog rather than a Form, so it is likely never listed in OpenForms and the timer never sees it. The timer also depends on a message loop pumping ticks on the test thread. I would rather not patch this loop. The tests already have a dialog watcher in Tests.Framework.Dialogs, so I call Dialogs.Watch() before running the action and return Dialogs.Closed afterwards.

That lets me drop the System.Windows.Forms import from this file. I still need to check whether Watch resets Closed. If it doesn't, the returned count would include earlier calls instead of just this action. I also need to check whether the watch has to be stopped after the action. A test should run an action that shows two message boxes and assert that it finishes and returns 2. A second run should check the count starts again from zero.